Disabling the star animation currently stops every tween in the scene, so unrelated animations die with it. For example, a box that is growing freezes at zero scale. Disabling the star should stop only the star's own pulse, so other animations run to completion.

The star's OnDisable calls LeanTween.cancelAll, which kills every running tween, not just its own pulse. The SmallBehaviours test currently encodes that behaviour. After `star.SetActive(false)` it asserts that `grow` is no longer tweening, and after a 0.6 s wait it expects `grow`'s scale to be stuck at zero. Once OnDisable cancels only the star's gameObject, both assertions are wrong. The grow tween keeps running and ends at twice unit scale.

I'll update the test to pin the new contract. Disabling the star must leave the star itself not tweening, and `grow` must finish at Vector3.one * 2. A weaker check that grow is still tweening would pass even if the tween stalled, so I prefer asserting the final scale. The comment above the test also needs to say the pulse end stops only its own tween. I'm assuming the 0.6 s wait is long enough for the grow tween to complete; I should confirm its duration.